The character shop code keeps its purchase state in two fields, buyed and buyed1, and neither name says which character it tracks. Across the project, other fields are also named vaguely, such as c, i, fivesec, speed, rightps and leftps, which makes the code hard to read and review. Each should be renamed so the name states what the field means. Behaviour and the saved PlayerPrefs keys must stay exactly as they are.

In CharacterManager, Start loads buyed from the "buyedArtiz" PlayerPrefs key and buyed1 from "buyedKeko". The two purchase handlers set the matching field to 1 and write it back under the same key. To see that buyed1 means Keko, I have to trace it to its key string. Renaming the fields after their keys, buyedArtiz and buyedKeko, makes each field match the key it persists. I am leaving the key strings unchanged, because changing them would lose unlocks that players have already saved. The fields are private, so the rename probably stays inside this class, but I will still search for any other uses.

The same pass covers other files. Dizo.c becomes restart, rightps and leftps become rightLaneChange and leftLaneChange, the countdowns in DeleteEmptyGO and DızoFCrash become timer, and speed in quickEnemyController becomes fullSpeed. Dizo.c is public static, so uiManager.Restart and the JobTests setup and restart assertion must be updated in the same pass, or the build breaks. No logic changes anywhere. The existing restart test already checks that the static resets to 0 after restarting. For the shop, a test should buy Artiz and Keko and confirm that "buyedArtiz" and "buyedKeko" each read 1 afterwards.